The nuclear cube item's reference to the game's main script is always null. It looks the component up on the main camera by the name "Main", but the script is a NuclideGame. Anything that goes through that reference fails. The cube items should find and use the game script reliably.

In Start, mainScript is set by calling GetComponent("Main") on Camera.main and casting the result to NuclideGame with "as". A string lookup matches the component's type name. No component is called "Main", so the lookup returns null, the cast quietly gives null, and every later use of mainScript probably fails at runtime. The fix is to look up "NuclideGame", the actual class name. The generic or typeof form would catch a mismatch at compile time. I keep the string form so the change stays small and matches how the other scripts are written, though that is still worth revisiting. This only works if a NuclideGame is attached to the object tagged as the main camera, which I need to confirm in the scene.

I also bring in UnityScript.Lang.Array under the name Array. With both System and UnityScript.Lang imported, a bare Array reference is ambiguous, and the alias makes it resolve to the UnityScript type. A play-mode test should check that mainScript is non-null after Start. Other scripts that use the same "Main" lookup probably need the same fix.